In ICRTrailer, the local that holds the rigid body's full 3D speed is named differently from the equivalent local in the sibling vehicle scripts. That makes the uphill, downhill and flat-ground torque logic harder to compare across controllers. The trailer should use the same naming as the others, with no change in behaviour.

In ICRTrailer's update logic, I compute the magnitude of rb.velocity, including the vertical component, and store it in a local called currentSpeed. The three slope branches then compare it against thresholds: below 4 going uphill, below 2 going downhill, below 6 on flat ground. The name currentSpeed sits right next to the field currentSteer, so it reads like a field when it is really a per-frame local. It also doesn't match the ICRv3 controller, whose identical calculation I'm renaming to speed at the same time. I'll rename the local to speed and update its three uses.

I'm only touching the name. I'm not switching to rb.velocity.magnitude or changing the thresholds, because either would risk subtly altering behaviour during what should be a pure naming cleanup. I should check that no field or other member in this class is already called speed, because a shadowing local would compile but could confuse readers. There is no logic change, so there's nothing new to test. A quick play-mode run on uphill, downhill and flat segments should show the same torque behaviour and the same "Piano" logging as before.